The intro menu and the debug console each hard-code the same version string, "0.00002 - 2024/2/8". A comment asks people to keep them in sync by hand, so they can drift apart. Both screens should always show one shared version value, defined in a single place.

Right now intro_menu's Start writes a literal "version：0.00002 - 2024/2/8" into virsionText. The summary comment above that field says it must match the debug console. DebugConsole builds its status text with its own literal, "\n version -  0.00002 - 2024/2/8". That makes two copies of the same value, and the only thing keeping them matched is a comment. Every release bump means editing both, and forgetting one gives a silent mismatch.

I'll move the version into a single constant, Game_Define.SOFT_VIRSION. Both places will concatenate it after their own prefix. I'm keeping the two prefixes different on purpose: "version：" uses a full-width colon, and the console uses "version -  ". Only the shared value moves. Once this is done the sync comment no longer applies, so I'll delete it. Game_Define probably already holds other shared values, but I need to confirm it exists and add the constant with the current "0.00002 - 2024/2/8" string so the displayed text stays the same. A check should confirm that both screens show that exact string, and that changing the constant updates both.